Several shared structs in this file still declare their automatic DB setting as `HwDBAutomation.None`, which is not one of the two options the inline comment documents (NotUse, FieldAll). The structs affected are:
- movement animation and its position info,
- rotation animation,
- animation condition info,
- the numeric-input object's conditional display settings,
- the real-time/logging trend graph scale info.

Their fields should take part in automatic DB handling like the rest of their owning objects, so their settings are stored consistently. Each struct should declare that all of its fields are covered, using a documented value rather than the ambiguous one.

Each of these structs has a constructor that sets its metadata: `StructName`, `StructDescription`, `Version = 1`, `UseDBAutomation`, `TableName` and `UseHistory`. Today `UseDBAutomation` is assigned `HwDBAutomation.None`. The comment next to that line says the valid settings are NotUse and FieldAll, so `None` falls outside what the comment documents. Whatever the DB automation layer does with it is probably not what anyone intended for these structs.

The project is moving every struct off `None` at once, and the other structs receive a variety of values. The reason for some of those names, such as `H_DBAutomation`, `Old`, `Able` and `DB저장`, is unclear to me. Those are decisions for their own files, and I am not going to rely on them here. For this file, the question is which of the two documented settings fits.

I considered `NotUse`, which would simply make the current non-participation explicit. I am choosing `FieldAll` instead. These are shared pieces embedded inside larger objects:
- move and rotate animation data, with the positional sub-struct,
- animation condition info,
- the conditional display tab for numeric and ASCII input objects,
- the axis/scale info for real-time and logging trends.

If the owning objects are persisted through the automation layer, leaving the embedded structs out would probably mean their settings get silently dropped. Opting all fields in is the simpler and more predictable rule. It also avoids a per-field selection that nothing in these constructors supports.

I am keeping the other metadata as it is. `Version` stays at 1, `UseHistory` stays false, and the names and descriptions are untouched. One edge case needs attention. The `TableName` comment says a table name must be set once DB automation is enabled, and that it has to be created under SYSTEM with the SKIN name. Here `TableName` stays an empty string. I still need to check how the automation layer handles `FieldAll` with an empty table name for embedded structs. It probably inherits the parent object's table, but if it actually requires a name, these constructors will need one. I also need to confirm that changing `UseDBAutomation` without bumping `Version` does not break loading of previously saved data.

Beyond this file, I have to make sure `HwDBAutomation` actually defines `FieldAll` and that the value is handled everywhere the enum is switched on. Any code that compares against `None` specifically needs to be checked, because after this sweep no struct should still be using it.

A test should construct each of the six structs and assert that `UseDBAutomation` equals `HwDBAutomation.FieldAll`. It should also assert that `Version` is still 1 and `UseHistory` is still false, so the metadata change is pinned down precisely. If practical, a round-trip through the DB automation path for one owning object would confirm that the embedded animation and trend-scale fields are actually stored and restored, not just flagged.